There is currently no way to ask a data object which other objects are listening to its changes. Code that reorganises, copies or deletes data, such as load cases observing their load collections, needs this to find who depends on an object. It also helps with debugging stray subscriptions.

The base data class exposes ChangeEvent and raises it through Raise and Cascade. Outside code can subscribe to that event, but it cannot look at the subscriptions. The new load classes make this matter. A LoadCase subscribes OnReferenceNotification to each of its three DataCollections, and its copy constructor subscribes again to fresh collections. To check that wiring, or to find which case owns a collection, I need to reach the targets of the handlers. I will add a read-only enumeration of the objects behind the handlers rather than keep a separate list of observers, because a separate list could drift away from the real subscriptions.

Edge cases. When nobody has subscribed, ChangeEvent is null, so I return Enumerable.Empty. Static handlers have a null Target, and I filter those out. If one object subscribes twice, it appears twice, which is honest. The query is lazy. GetInvocationList returns a copy taken when GetObservers is called, so later subscriptions do not alter a query that has already started enumerating. Tests should pin down three things: an empty result with no subscribers, the LoadCase appearing for each of its collections, and static handlers being left out. This needs the Collections.Generic and Linq usings.